The overlay lifecycle methods are misspelled "Overay" instead of "Overlay", both on the IUIOverlay interface and on every class that implements or calls it. The typo makes the methods hard to find by search and looks sloppy in a public interface that other screens implement. Please fix the spelling everywhere so the enter and leave hooks read as Overlay. While in the play overlay's coin animation, also clean up the misleading local naming (the coin object is called a "star") and the needless string formatting of a constant tween ID. Behaviour must not change.

Right now IUIOverlay declares OnEnterUIOveray(object param) and OnLeaveUIOveray(). PlayOverlayHandler implements both under those names. PlaySceneHandler.EnterOverlay calls overlay.OnEnterUIOveray(null) and then PlayOverlayHandler.OnUpdateUI(). So the misspelling lives in the contract itself, not in one class. It has spread to every implementer and caller, and "Overlay" searches miss these hooks.

I could add correctly spelled members and leave the old ones as forwarding shims. That would only keep two names for one hook alive on an interface. The clean fix is to rename the two interface members outright and then fix every implementer and call site. That is a compile-breaking rename, which helps here: any implementer I miss fails to build instead of silently keeping a stale method. Other overlay handlers probably implement IUIOverlay too, and there are probably other callers of the leave hook. I still need to sweep the project for "Overay" so nothing is left half-renamed. Unity SendMessage or inspector-wired string references to these names would not be caught by the compiler. That needs a look as well.

In the coin fly animation, the tween ID is built with string.Format("coinani"), which does no formatting. A plain literal gives the same string, so HOTween.Complete still targets the same ID. The loop variable tempStar holds objects taken from BMPool with the "coin" key under sCoinParent, so renaming it tempCoin makes the code say what it does. Nothing else in that loop changes. It still sets position at p1 with z -50.1f, resets scale and rotation, adds each coin to tempObjList, and inserts the path tweens at (i * 0.2f) + 0.5f.

Since none of this should alter behaviour, the test worth having is compile-level plus a smoke run. Every IUIOverlay implementer must build against the new names. Entering the play scene overlay must still reset ButtonLock to false and anchor the coin text in the middle. The coin reward animation must still complete any earlier "coinani" tween before starting and fly the coins along the same curved path.